The LiveLog test that turns on the debug level and expects the hidden "Narration" entry to reappear is flaky. It sometimes checks the messages before the level toggle has been handled, so it fails even though the component behaves correctly. The test should pass every time.

The test renders LiveLog, writes entries, and waits until only "Started" is visible. It then fires a synchronous Change(true) on the debug level checkbox and asserts straight away that both "Narration" and "Started" are listed. The log stream's reader probably keeps the renderer busy. When it does, the synchronous change is only queued, and the assertion can run before the handler has re-rendered. The failure is a race in the test, not a bug in the filtering.

I could wrap the final assertion in WaitForAssertion, as the earlier step already does. I would rather make the test method async and await ChangeAsync. That ties the assertion to the event having been handled and keeps it a plain, immediate check. A short comment will explain why the await matters, so nobody later reverts it to Change. No other code needs to change. The test should still pin down that both entries appear in that order once debug is shown.